The Cisco River Delta memory poller reports Success even when walking the used-memory table fails. It then returns a result with used memory at zero, or at a partial sum. That shows up as falsely low memory usage. A failure of the used-memory walk should surface as an error, the same way a failure of the total walk already does, rather than produce misleading data.

Right now `MemoryCiscoRiverDelta` sums the total-memory subtree with no guard, so errors there propagate. The used-memory subtree walk sits inside a try block. An `SnmpResponseException` is caught and silently ignored. Any other exception is logged through `log.Error` and then also swallowed. Either way execution falls through to build a `BasicMemoryResult` with `ResultState.Success` and whatever `usedMemoryInKB` had accumulated. That value may be zero, or a partial sum if the walk failed midway. Downstream consumers can't tell that from a real reading.

The least invasive fix is to rethrow in both catch blocks and keep the structure. Other exceptions are still logged before they propagate, so the diagnostic stays. I could drop the try/catch entirely, but keeping it preserves the log call and leaves a clear spot for any future handling. I also need to update the class summary and the inline comments, which currently say the used walk yields Success. It probably needs a look how the caller or base class handles a thrown exception from this poller, since it now sees one where it used to get Success. Tests should cover three cases. A response exception on the used walk propagates. A generic exception is logged and rethrown. A clean walk still returns Success with correct sums.